Every Rigidbody block's In() method declares a local hasRigidbody that is always true and then compares testRigidbody against it. The flag adds nothing and only makes the check harder to read. The cleanup should give the same behaviour in all the Rigidbody get/set blocks.

In In(), the block sets a local bool hasRigidbody to true. It then casts RigidbodyIn.Value with `as Rigidbody`, and a null-test branch fires Error and returns. After that it checks `testRigidbody == hasRigidbody`. Comparing a bool with a constant true is the same as testing the bool itself, so the local does no work. I will drop the declaration and write `if(testRigidbody)`. That keeps every path as it is now. I am not changing the earlier null check or the Error branch. I am also leaving alone how testRigidbody is worked out, which I should still look at, because that logic decides which branch runs.

The same pattern appears in every Rigidbody block: the getters for constraints, useGravity, freezeRotation, isKinematic, inertiaTensorRotation, collisionDetectionMode, mass, worldCenterOfMass, centerOfMass and inertiaTensor, and the setters for mass, useGravity, centerOfMass and collisionDetectionMode. I should apply the same edit in each one so they stay alike. The setters unbox their inputs directly. For collisionDetectionMode the unbox succeeds only for a boxed enum or its underlying int; a null input or a boxed long or string throws. That behaviour is outside this cleanup. Existing tests should keep passing unchanged: a live Rigidbody writes the value and fires the default trigger, and null or destroyed input fires Error.